The comment above the medal-draw filter in the gacha card selection still describes the skipped cards by a raw column number, while the check itself reads the EXP field by name. Make the comment match what the code reads, so readers aren't misled.

In the card-pool loop, a card qualifies when its RARE value equals gachar + 1 and its UNLOCK flag is set in gd.unlockCard. When mode is 1 (the medal draw), cards whose EXP value parses to 1 or more are skipped. The condition already indexes through CharaDLab.Para.EXP, but the comment says "column 10". That forces a reader to map the number onto the enum to confirm they agree. It would also silently go stale if the column order in the character table changes. The related work in other files probably moves more lookups onto named enum members, which makes a leftover column number stand out even more.

I only reword the comment to name the EXP column. The >= 1 threshold and the mode == 1 check stay exactly as they are, so behaviour doesn't change and there is nothing new to test. It is still worth a quick look for other comments in this file that mention column numbers.